The progress watcher prints the footer's stamina, the header's coins and the ranking rows. It says nothing when the name in the menu header changes, for example after a rename. A check of such a flow then has no line to confirm that the header shows the new name. The watcher should report the header's name whenever it changes after first being shown.

Today Check finds the MenuLayer instance and returns early when the footer or header is missing. It then builds the stamina string from the footer's current and max labels and reads the header's goldTextMesh. Those values are printed once they settle, and ranking rows are printed when a list is shown. The header's name_TM is never read, so a change of name leaves no trace. I'll keep the last name in a new field beside _printed, _seen and _rows. I'll read name_TM.text right after the null guard, since name_TM hangs off the header that guard already checks.

The first name seen must not print, because that is only the header appearing, not a change. So I print only when the stored name is non-null and the new text differs. An empty label probably means the header has not filled in yet or is clearing for a moment. I neither print it nor store it, so a brief blank does not make the old name come back as a false "change".

I don't add settling like the tweened gold, because the name is set and not animated. A test should cover three cases. The first name shown prints nothing. A rename prints one "frame N: header name X" line. Going blank and then back to the same name prints nothing.